The lock-down snapping code turns cursor pixel positions into times with its own helper, `TimeAtXPos`. The rest of the control probably uses a different, shared pixel-to-time conversion. Snapping should use that shared conversion, so there is one definition of "time at this x" to maintain. The cursor must still land on the first pixel at or after the lock-down time.

Right now the snapping logic calls `TimeAtXPos` in every place it needs a time. It shrinks `step` by a factor of 10 and nudges `scrollBar.Value` up or down, clamped to `scrollBar.Maximum` and 0, until the time under `GetCursorX()` crosses `_model.LockDownTime`. Then it walks `x` left while the time is greater than the lock-down time and `x > 0`. After that it walks right while the time is less than the lock-down time and `x < _view.ChartCtrl.Width`. Every comparison in those loops depends on the conversion. So I want them all to use `GetTimeAtPosition`, the conversion I believe the rest of the control relies on. That avoids two helpers drifting apart. I'd rather switch the callers than rename or wrap `TimeAtXPos`, because that would keep a second definition alive.

The risk is in the details of the swap. I still need to confirm that `GetTimeAtPosition` takes the same kind of x as `GetCursorX()` returns, measured from the same origin. I also need to confirm it returns a value comparable with `LockDownTime`. If either differs, the snap point shifts, or the scroll loops might not terminate. Once every call is switched, I'll check whether `TimeAtXPos` has other callers before deciding whether to keep it. A test should check three things. The cursor ends on the first pixel at or after the lock-down time. It stops at 0 or at the panel width when that time is out of view. Both scroll loops finish at the bounds.